The periodic ping can report runtime totals that differ from the snapshot that is subtracted afterwards. The ping body should reflect exactly the state captured at snapshot time, even when other threads keep updating the runtime figures, so that no runtime is counted twice or lost between pings.

Right now the ping loop takes QueueLock, decides queueRefresh from QueueInfo.Expiration, builds a ConnectRequest, and copies _glonetSec and _glonetIterations. It then leaves the lock and only afterwards serializes the request with JsonUtility.SerializeObject. The comment says both are meant to come from one locked snapshot, but the request probably holds references to the live runtime digests rather than copies. So serialization reads them with no lock. A writer that updates the digests in that window makes the sent JSON disagree with the values subtracted later. It might also break enumeration of a collection while it is being changed.

The simplest fix is to serialize inside the lock and carry only the finished string out, with ConnectRequest becoming a local in the lock block. I could deep-copy the digests under the lock instead, but serializing already produces an exact, immutable copy, so a second copy step adds nothing. The cost is holding QueueLock for the length of one serialization per ping, which seems acceptable. The HTTP post still runs outside the lock. A test should change the digests from another thread during a ping and check that the reported values equal what gets subtracted.